The capture-source wrapper class works, but it is hard to read and maintain. It has redundant pointer casts, throwaway local copies of pointers and flags, pointless explicit returns at the end of the event add/remove accessors, and a cast on a null argument. The controller check reads the native capture object at a raw byte offset instead of through a meaningful name. I want this class tidied up to match the cleanup under way in the sibling wrapper classes, with no change to runtime behaviour, so that later work on the native capture interop is easier to review.

Today the class works but reads awkwardly. The constructor's failure path calls `Module1.cge((void*)memory)`, and that cast is redundant because a typed pointer already converts to `void*` implicitly. `HasInterfaceToDevices` stores `videoDeviceNames.Count > 0` in a local `flag` only to return it. The getters that call `Module1.cfp` and `Module1.cfn` copy `nativeCapture` into `native` and then copy it again into `local1` before passing it on. Every event accessor for `analyzedHandler`, `renderedVideoHandler`, `renderedAudioHandler` and `resolutionChangedHandler` ends with a bare `return;`. The device-selection path passes `(string)null` to `Module1.cfn`. The same style of cleanup is going into the decoder and DShowPlayer wrappers, so this class should follow suit.

The change that matters most is the controller check. It currently does `*(int*)((byte*)native + 0x34) != 0`, which leaves the reader to guess what lives at 0x34. I want to read it as `native->hasTransport != 0` instead. For that, `cf` needs a named int field at exactly offset 0x34. If the struct is declared with explicit layout, the field gets `FieldOffset(0x34)`. Otherwise I have to make sure the sequential fields before it add up to 0x34, and I still need to look at how `cf` is declared to choose. Reading the field must behave exactly like the old read: a 4-byte int, where any nonzero value counts as true. The null guard stays, so a missing native object still returns false. I considered leaving the raw offset and just improving the comment. Naming the field is better because the next reader of `cf` gains from it too, and the comment can shrink to the nonzero rule.

The other edits are pure simplification and should compile to the same behaviour. The one place to be careful is the `(string)null` argument. `cfn` already has at least two overloads: the single-argument one used by the getter, and the three-argument one here. If another three-argument overload takes a different reference type in the last slot, a bare `null` would make the call ambiguous. The compiler will catch that, so I'll keep the cast only if it turns out to be needed. The same applies to `cge`: removing the cast only works if no other overload makes the call ambiguous. The synchronized event accessors keep their `MethodImpl` attribute and their `Delegate.Combine`/`Delegate.Remove` calls. Only the trailing `return` statements go.

Apart from defining the field on `cf`, nothing else has to change in this class. The sibling files get the same treatment on their own. I'll leave the DShowPlayer renderer offsets (0x149, 0x147, 0x1f0, 0x1fc) as raw reads for now, because naming those is separate work.

A test should pin down that nothing observable has moved. `HasInterfaceToDevices` should be true exactly when at least one video device name was listed. The controller check should return false when the native capture object is null, and otherwise follow the int at offset 0x34, so a test that writes a known nonzero value there, or a layout assertion on `hasTransport`, would catch a wrong offset. Subscribing and unsubscribing each event should still add and remove the handler as before.